The templates' list and its groups dialog cannot work with the data the server sends. The groups table throws away each group's depth, owner's EDRPOU and firm, so the dialog cannot filter or read them. The templates' list has no link between a group and its subgroups and templates, so its grid cannot show them as a tree. Both should show the correct grouping for the firm.

The server's GetTmplGroups now returns CODE, PARENT, NAME, EDRPOU, IDORG and LVL, and merges them into the groups table with MissingSchemaAction.Ignore. The typed table, probably RDTMPLGRPDataTable, defines only PARENT and NAME of these (CODE probably already exists too). So the merge quietly drops EDRPOU, IDORG and LVL. The groups dialog reads those columns by name, so I only need plain columns with the right types: LVL as int, EDRPOU as string and IDORG as long. I add them in the table's column setup and skip typed accessors. IDORG is null for the common groups, so it must allow DBNull. Callers should not assume a value.

The templates' list grid builds its bands from the dataset's relations. RDTEMPLATERST has no relation linking a group's GRPCODE to its children's GRPPARENT. I add a self-relation, RDTEMPLATERST_RDTEMPLATERST, in InitClass next to the others. I pass false for constraints, because top-level rows have no parent and child rows may come before their parents. The grid hides rows that have a parent at the top level, so nothing shows twice. A test should open the list through RunOther and check that subgroups and templates appear under their group. It should also check that a fetched group keeps its LVL, EDRPOU and IDORG after the merge.